The EN 1993-1-8 joint helpers have no test coverage yet for the stiffness side: the end-plate bending spring, the column web shear spring, and the secant rotational stiffness rule of 6.3.1(6). I want tests that check these against hand-computed values, so that a regression in joint stiffness, which feeds straight into frame analysis, is caught.

The test class already checks column web capacities and StiffnessK2 against fixed numbers, but k_5, ColumnWebShearStiffness and ComputeRotationalStiffness have no checks of their own. These are simple closed-form expressions, so the clearest check is to work each one by hand and assert to about ten decimal places. That beats range assertions like the InRange used for F_CWC_Rd_constr, because these values have no rounding or iteration behind them. For k_5 I use 0.9·l_eff·t_p³/m³ with 0.2, 0.02 and 0.04, giving 0.0225 m. For k_1 I use 0.38·A_vc/(β·z), which gives 5.016e-3 m.

The secant rule has two branches, so I test both. With M_j,Ed of 60 against M_j,Rd of 100 the moment sits below two thirds, and the result should be S_j,ini unchanged. At M_j,Ed equal to M_j,Rd the result should be S_j,ini divided by 1.5 to the power 2.7. I put the formulas in comments so anyone reading a failure can check the expected values. I still need to confirm the argument order of ComputeRotationalStiffness (Ed, Rd, ini) against its signature.